The C# Image binding offers a setImage overload that takes a rowLength argument, but the native osg library it calls into has no such variant. The remaining overloads therefore map to the wrong native entry points, and calls can fail at runtime or pass the wrong argument list. The Image overloads should match what the native library actually exports, so every setImage call reaches the correct native function.

Right now Image has three virtual setImage overloads. The one with packing and rowLength calls Image_setImage__SWIG_0. The one with packing only calls __SWIG_1. The one ending at the allocation mode calls __SWIG_2. The native library we bind against probably exposes only the two shorter forms, numbered from zero. So the suffixes are off by one. The packing overload would hit an export with a different parameter count, and the mode-only overload would look for an export that probably does not exist. I could keep the rowLength overload and quietly drop the extra argument. That would hide a parameter the native side never honours, so I'm removing it and renumbering instead: the packing overload goes to __SWIG_0 and the mode-only one to __SWIG_1.

The matching osgPINVOKE declarations still need a look. Their entry points and parameter lists have to line up: __SWIG_0 should take packing but no rowLength, and __SWIG_1 should stop at mode. Any stale __SWIG_2 declaration should probably go. Callers that passed rowLength will stop compiling and must move to the packing overload. A test should call both overloads and confirm that neither throws EntryPointNotFoundException. It should also check that the dimensions and packing read back from the image match what was passed.